Field size, field drawing position, touch scaling and game-rule limits are written as bare numbers (8, 6, 160, 32, 960, 544, 4, 9) in several places. That makes them hard to keep in step, and a change in one spot can silently disagree with another. The values should come from one named place each, with the game behaving the same as now.

In this file, the reset path sets lengthX to 8 and lengthY to 6 inline. Both render paths call FieldRender(160, 32) with the same literal origin. The other reset in the Sub namespace repeats the 8 and 6. The touch code scales by 960 and 544, and the match logic hardcodes 4 collaborators and a level cap of 9. Nothing here is broken today. The risk is drift: if someone resizes the field or moves it on screen, one of these copies gets missed, and FieldSet then loops over a size that doesn't match what is drawn.

I'll replace each literal with a named value: MaxLengthX/MaxLengthY, field_posX/field_posY, AppMain.OffscreenWidth/OffscreenHeight, Collabo_Rates and MAX_level. The values stay the same. Where these constants are declared still needs a check, so that both namespaces resolve the same definitions. A test should confirm the field is still 8×6 drawn at (160, 32), a touch at X 0.0 still maps to 480, four matches still set the flag, and level still stops at 9.